The shared test site places its sample static file in an images subfolder of the buildmaster docs directory. The static-file tests should fetch it from the product root, /buildmaster/logo.txt. The fixture must put the file where those requests look, or they fail.

Right now the fixture writes logo.txt under product/images. The static-file and upper-case-path tests request /buildmaster/images/logo.txt: one expects the body "logo" and the other expects a 200 rather than a permanent redirect. Those requests are moving to /buildmaster/logo.txt. So the fixture has to write the file directly into the product directory. If it does not, both tests get a miss instead of the file. Keeping a copy in images as well would only leave an unused file behind, so I move it rather than add a second one.

Putting a plain .txt file at the product root means it now sits beside the .htm and .md topics and bundle.zip. I still need to check that the documentation loader does not treat it as a topic or list it in the product tree. The new documentation tests check the builds child list and the product home, so they should catch that. The tests should pin that /buildmaster/logo.txt returns exactly "logo" with status OK and is not redirected.